The portrait frame looks now have only two choices, Fill and FitOverBlur. The timeline still refers to the old look names when it keys crops, so the project no longer builds. Crops made at the portrait shape under either current look need to stay separate from other crops.

Today `PlaceKey` adds 1000 to `ShapeKey(shape)` when three things hold: `_portraitLook` is set, the look falls in the range `FrameLook.Square` to `FrameLook.Portrait`, and the shape's key is within 1e-9 of the key for `PortraitAspect`. The editor now picks only `Fill` (index 0) or `FitOverBlur` (every other index), and the old member names are probably gone from `FrameLook`. I keep the existing range form and make its bounds `Fill` and `FitOverBlur`. That only works if `Fill` comes before `FitOverBlur` in the enum, and if anything declared between them is also meant to get the offset, so I need to check the declaration order. If the order is in doubt, an explicit `Fill or FitOverBlur` test is the fallback. The `Garmeza.Project` using looks unused here, so I drop it, after checking that nothing in the file still needs it.

A test should pin down four cases. The offset of 1000 applies under each of the two looks at the portrait shape. There is no offset at any other shape. There is no offset when `_portraitLook` is null. A shape differing from the portrait key by more than 1e-9 also gets no offset.